The Connect-Server test only checks that the server URL lands in Servers.json. It never checks that other cmdlets actually use the newly registered server. Strengthen it so it proves a package lookup fails before connecting and succeeds afterwards. Without that, a regression in server registration could pass unnoticed.

Right now ConnectServer_AddsTheServerAndSignsInWithAPersonalToken deletes Servers.json and runs Connect-Server with no errors. Then it asserts that the fixture server's Url appears in the file text. That proves something got written, not that it is usable. A wrong shape or key in the file, or a cmdlet that reads servers from somewhere else, would still pass. What matters to users is that Get-PackageVersion and friends can resolve packages once they have connected.

So I'll bracket the Connect-Server call with Get-PackageVersion -Id test-app against the same $d directory. Before connecting, with the file deleted, I expect exactly one warning containing "not found". After connecting, I expect two output items, which is probably the versions the fixture server publishes for test-app. The before-check matters because it rules out the package being found through some other source. I'll rename the test to say that later cmdlets see the server. The credential and 401 assertions stay as they are.